In the sync service, three loops prune MySQL line items against HCP articles, and each one looks up the same article twice per item. The "Mapiranje" search runs once to move the article cursor and again, with the same arguments, to decide whether to drop the item. With a large article list and many receipts this doubles the search cost for no gain. It also means two copies of the same lookup that could drift apart if one is edited later. Each item should be searched only once, and which items are kept or removed must stay exactly the same.

There are three places with the same pattern: the with-customer path (filtering povezivanjeHCPIzlazRobeSaStavkamaSaKupcima), the without-customer path (filtering povezivanjeHCPStavkeIzlazaRobeBezKupaca by Datum, Operater and idRobe), and the later path over povezivanjeHCPStavkeIzlazaRobeSaKupcima. In each, for every row k of povezivanjeMySQLStavke, the code does the following. It calls povezivanjeHCPArtikli.Find("Mapiranje", idRoba) and assigns the result to Position. It sets a filter on an HCP items binding source using the id of povezivanjeHCPArtikli.Current. Then it calls the same Find again and removes the row, decrementing k, if that result is below zero or the filtered source is empty.

The second Find is redundant. Between the two calls the only changes are the Artikli position and the filter on a different binding source. Neither should change which index the "Mapiranje" search returns on the articles list, though it is worth confirming that the sources are not chained to each other in a way that makes the filter affect Artikli. Since the result is the same, I can run the search once, keep it in a local int (artikal), use it for Position, and test it in the removal condition.

I could pull the whole lookup-and-filter step into a helper shared by the three loops. But each loop filters a different binding source, and the filter strings are not all the same, so a helper would need several parameters and would hide more than it saves. A local variable in each loop is the smallest change and keeps each block readable where it is. I also thought about reordering so that a not-found article skips the Position and filter work. That would change the order of side effects on the binding sources, so I am keeping this strictly a refactor. Leaving the order alone does not make it right, though. When artikal is negative, Position is set to that value and Current is still read to build the filter before the check happens. I have not verified what Position and Current do with a negative index. That path deserves its own separate look rather than being folded silently into this change.

Edge cases: the removal logic must still check artikal < 0 first and the filtered Count second, with the same short-circuit OR. The RemoveAt(k--) index adjustment must stay intact so that no row is skipped after a removal. Because artikal is declared inside the loop body, each iteration gets a fresh value and nothing carries over from a previous row. The EndEdit after each loop stays as it is.

Nothing outside these three loops needs to change. The binding sources, the filter formats and the later Update calls are all untouched.

A test should run each of the three paths with a few cases: a stavka whose idRoba has no Mapiranje match, one that matches but has no HCP line under the filter, and one that matches and has lines. It should assert that only the third survives. It should also include two adjacent removable rows to check that the k-- adjustment still visits every row.